The drone aiming code in DroneController keeps a tween in a throwaway local variable and then returns it on the next line. This adds noise without meaning. It should be tidied so the methods read directly, with the same aiming tween, easing and tween id as today.

Right now the aiming method works out the angle from the difference vector with Atan2 and hands it to SetGunDirection using DRONE_AIM_DURATION. It stores the result in a local Tweener t and then returns t. SetGunDirection does the same thing. It builds a DOTween.To tween over DroneGunBone.rotation with Ease.InOutSine and the GameItems tween id, assigns it to t, and returns it. Neither local is used for anything else, so I can return the expressions directly. This is part of a wider cleanup pass, in the same spirit as dropping the redundant base. prefixes in RunnerAnimation.

Behaviour must not change. The tween is created with the same getter, setter, target angle, duration, ease and id, and callers still get the same Tweener back. Because it is a pure refactor, existing behaviour is the test: the gun should still rotate to face the target over the aim duration, and callers should still receive the Tweener.